When a level is won with photo sharing on, the screenshot prompt shows up and then disappears right away: the post-win sequence loads the next scene before the player can tap the camera. The prompt should stay up until it is used or closed, along with any share dialog it opens. Only then should the game move on.

Today ShapeManager creates a CaptureLevelScreenDialog, calls ShowDialog, and carries straight on into the post-win sequence. The scene load in that sequence then removes the prompt. I want the win coroutine to wait while the prompt is in use. That needs a single property on the dialog that answers "still showing". Checking dialogObject alone is not enough. A tap on the camera button calls HideDialog, shows the camera flash and starts WaitThenCaptureScreen. During that gap the prompt is not on screen, yet the flow is not finished. So I set an isCapturing flag in the button handler and clear it once the share dialog has been shown. After that, the share dialog itself keeps IsShowing true. I look that dialog up through CZGui.getDialogInSceneByName with the social sharing prefab name. I do this instead of tracking its close event, because looking it up also covers the case where the dialog is reused.

One edge case: if WaitThenCaptureScreen is stopped before it finishes, isCapturing stays set. That needs a look. A test should win a level, check that CameraButton still exists after a delay, tap, and then check that the next level loads.